The shared status enumeration has several spellings for the same idea. Success is PASSED in one area and PASS in another, failure is FAILED, FAIL or FAILURE, and in-progress is RUNNING in some places and INPROGRESS in others. Each test-plan area therefore checks its own variant, which makes the status logic hard to read and easy to get wrong when code is shared. Every area should use one member for each of success, failure, error, warning, running and "no status", named consistently. The existing rules for counting results and picking a run's overall status must not change.

Right now this data class works out run outcomes from EStatus in several places. It counts passed results as PASSED_TC or PASSED and failed results as FAILED or FAILED_TC. It stores a new run as RUNNING. It derives the final status in the order all-passed, any-error, any-failure, then already-running, and it writes an audit entry only when the status is not NONE. It merges the physical-query and query-result statuses into one Run_Status. It also tracks DataLoadStatus as RUNNING, then PASSED, and polls until no item is RUNNING or NONE. The BI data compare code does the same kind of thing with PASS and FAIL, and another data class uses INPROGRESS and FAILURE. The generic concepts are spelled differently in each area, and that is the problem I am fixing.

I am collapsing the generic meanings into single members: Pass, Fail, Error, Warning, Running and None. I am leaving the domain-specific members alone. PASSED_TC, FAILED_TC, ERROR_TC, ALREADY_RUNNING, INIT, MODIFIED, TIMEDOUT, ABORT, FINISHED and FAILWARNING each mean something narrower, and merging them would change how results are counted. One option would be to keep the old names as aliases with the same values. That would let the duplicates creep back in, so I am changing every call site instead. Because other areas such as BISecurity, BIDataCompare and the view model reference the same enum, they all have to move together.

In this file the edits are mechanical. The counting predicates, the precedence chain and the empty-list case stay exactly as they are. An empty result list still gives total equal to passed, so it still resolves to a pass. In the other data class, INPROGRESS becomes Running and FAILURE becomes Fail, but FINISHED stays the result when everything succeeds.

Two edge cases need care. First, the merge logic compares string columns against EStatus values turned into strings with ToString, for example PhysicalQuery_Run_Status against the error and warning names. Renaming the members changes those strings from "ERROR" or "PASSED" to "Error" or "Pass". I need to check where PhysicalQuery_Run_Status and QueryResult_Run_Status are filled. If they are set from the enum at run time, they stay consistent. If they are read from stored data written under the old names, the comparisons will silently miss and results will fall through to Fail. The audit entry also records status.ToString(), so its text changes too. Second, V_STATUS is written as an integer cast. I need to confirm that the numeric values of the kept members match the old PASSED, RUNNING and so on. This matters most for INPROGRESS, because it now maps to the same member as RUNNING.

The DataLoadStatus poll has to keep using the same pair of states. The body sets Running at the start and Pass at the end, and the loop waits while any item is Running or None. If the body ended on a member the loop waits on, the loop would never end.

Tests should pin down the derived overall status for mixed result sets: all passed, any error, failures with no errors, only already-running, and an empty list. They should also cover the physical and query-result merge, including a warning paired with a pass and an error on either side. They should check that the integer stored for a new run is unchanged, and that the loading poll exits once every item reaches Pass.